The Show command prints every active Text, Toggle, Slider and Button, each pawn with its position and health, and what each sound source plays. It says nothing about things that pulsate. A test of the scene therefore cannot read a pulsing object's current scale from the command output. Show should also report that scale for each pulsating object.

Show builds its report in a StringBuilder. It loops over UI elements, then over every Pawn, writing the address, the position as a Vector2 and the health through Number. Then it loops over every AudioSource. Pulsate components animate their object's scale, and that scale never appears in the output. The report is what scene tests and users read to check state, so I want a line per Pulsate showing the current scale. That way someone can watch it change between waits.

I'll add a loop over Object.FindObjectsOfType<Pulsate>() between the pawns and the audio sources. It prints "pulsate " plus Address(p.transform) and the localScale cast to Vector2, matching how the pawn line casts position. The prefix is padded to line up with "pawn    ". I'll use localScale rather than lossyScale because the pulse probably sets the local value. The summary comment needs updating too. A test should check that a pulsing object's reported scale differs from one wait to the next.